The monster straight-line bullet skill ("MonsterSLineBullet") spawns its projectile in the wrong unit group and with a delete-animation type that doesn't match the other bullet skills. Its bullets should be grouped and removed consistently with the rest, so collision and cleanup behave uniformly.

Right now the skill builds its parameter dictionary and calls unitMgr.createUnit with UnitGroup.Sprite and deleteAnimeType BulletDeleteAnimeType.Move. The sibling bullet skills are inconsistent in the same way. One uses BULLET_RANDOM_ANGLE with MONSTER_BULLET, another Rotate with EnemyNet, another Shake with ChildBullet. So bullets of the same kind land in different groups and end differently, and anything that walks a group to find bullets probably misses some. I'm settling every bullet-spawning skill on UnitGroup.Bullet and BulletDeleteAnimeType.Valid. I'm not keeping Sprite and patching only this file, because the point is uniformity. The same goes for Move.

The file also imports VarTypes, which I'm dropping in line with the other skill files. I need to check that the enums still resolve without it. Related files also rename DamageType values (Empty to None) and UnitAnimeType.Unit_Spine to Skeleton, so those need to compile together. A test should spawn this bullet and assert it ends up in the Bullet group, and that on deletion it plays the delete animation using the Valid type.